The map camera starts zoomed in too far. At an orthographic size of 240, the player sees only a small part of the map and has to drag around a lot to get oriented. The map camera should open at double that size, 480, so more of the map is visible at once. Panning limits and scroll zoom should scale to match, and the map test should check the new framing.

Today the scene builder creates "MapCamera" with a size of 240f. The map test in MapJobs checks for that view. After the player drags to the edge, it expects "camera -40 -350 size 240". Scrolling by 1 should give size 190, and scrolling by 10 should reach 60. Scrolling back and dragging the other way should give "camera 40 -350 size 240". I am doubling the starting size to 480f in the scene setup. I am not adding a default zoom step in CameraCtrl, because the scene builder is where the size comes from. The CameraCtrl logic, which clamps the camera between topLeft and bottomRight, I leave alone for now; I'll probably need to look at whether it assumes a particular size.

With a size of 480, the visible half-extent is larger, so the clamped edge positions change. The test should now expect x of -80 and 80 with y of -110. Scrolling by 1 should drop the size to 430, so one step is still 50. Scrolling by 10 should reach 120, which suggests the minimum zoom now scales with the starting size; I need to confirm that in the controller. The test should pin down both clamped edges, one scroll step, and the zoom floor.